The file in the DravoVel.WinUI.Style namespace carries stale using directives for namespaces it no longer draws on. Some of those namespaces are being reorganised or dropped elsewhere in the solution. The file should import only what it uses, so it keeps compiling cleanly and reads honestly.

This file opens with a long run of using directives. Several of them look unused: DravoVel.Framework.Logs, DravoVel.Framework.Utils, DravoVel.WinUI.Technologys, DravoVel.WinUI.UIWindows, DravoVel.WinUI.Assist, DravoVel.WinUI.Channel, DravoVel.WinUI.Utils and DravoVel.Model.ModelObject. Other files in this change are also pruning imports, and the new pages call Logs.Log through DravoVel.Framework instead of a Logs namespace. That suggests some of these namespaces are moving or going away. If one disappears, a dangling using here breaks the build even though nothing in the file depends on it. I'll drop only those eight and keep the imports the file plausibly relies on: Markdig.Syntax, Controls, Primitives, Navigation, the Entity and Chat models, and the Point/Size aliases.

I'll check the body for any type that only resolved through a removed namespace. An extension method is the easiest to miss, because it gives no obvious clue which namespace it comes from. The test is simply that the WinUI project builds with no new unresolved symbols and that behaviour stays unchanged.